The label printing routine wires its print handlers as inline lambdas inside one long method. Those lambdas quietly share the method's locals, such as the label list, sheet layout, font, colour and running counters. That makes the page-layout logic hard to read, hard to step through and unlike the named event handlers used elsewhere. I'd like the begin-print and page-layout code to stand as ordinary named handlers, with the state they depend on visible at class level. Printed and previewed labels must come out exactly as they do now, including the chosen start position and page breaks.

Right now PrintLabelsFromForm creates a local PrintDocument and reads the dialog's params: margins, preview flag, template, copies, sheet type, start position, font, ARGB colour, unique labels and current record only. It builds the label strings with FillLabels and picks a four-number sheet array of columns, rows, label width and label height. It then attaches two lambdas with AddHandler. The BeginPrint lambda zeroes nextLabel and sets position to params(5) minus one. The PrintPage lambda spreads labels between the margin corners and draws as many as fit. It resets position to zero for later pages and sets HasMorePages while labels remain. Everything those lambdas touch is a captured local, so none of that state is visible from the class.

I want the layout code to be plain methods with Handles clauses. For that the document has to be a Shared WithEvents field on gPrintLabels. The class is NotInheritable and all its members are Shared, so a shared field fits. Whatever the handlers read also has to become shared fields: the labels, the sheet array, the font, the colour, the start position, and the running next-label and position counters. I considered keeping AddHandler but pointing it at named methods. That still leaves the question of where the state lives. A small state class would also work, but it adds a type for something that only ever runs once at a time behind a modal dialog. So I'll keep it simple and match the WithEvents style.

One detail matters. The old BeginPrint read params(5) at print time, but the handlers won't be able to see params any more. I'll compute the start position once, as params(5) minus one, when the options are accepted and store it. BeginPrint then copies it into the position counter and zeroes the next-label counter. The value is the same, and BeginPrint still resets both, so a preview followed by a print from the preview still starts at the chosen slot instead of where the preview left off. The PrintPage body keeps the same arithmetic: the step is the margin width or height minus the label size, divided by columns or rows minus one. The box is inset by 8 and narrowed by 16, and the line alignment is centred. I'll set LineAlignment with a separate statement rather than an object initializer. That is only a style choice and draws the same.

On edge cases, the second and later pages must still start at position zero, so the reset after the loop stays. When the chosen font is Nothing it still falls back to the form's font. The Finally block still disposes the document and the dialog. The shared field will then point at a disposed document until the next call replaces it. No handler fires in between, so that should be harmless. Because the state is shared, two label jobs running at once would collide. The dialog is modal, so that probably can't happen, but it is worth keeping in mind.

Nothing outside this class calls the lambdas, so no callers change. The preview path through dlgPrintPreview and the direct print path both use the same document instance, and I should check that they still work after labelDoc becomes a field. The print tests open the Label_Maker form, and their helpers for opening panels may be changing alongside. I'll make sure those still compile and reach this code path.

Tests should pin down three things. First, three records previewed on the mailing sheet land at the chosen start position. Second, enough labels to overflow one sheet continue on a second page that starts at the first slot. Third, printing right after previewing produces the same layout as the preview, which shows BeginPrint resets the counters from the stored start position.